The multi-mode markdown popup decides how to show and read percentages by comparing the configured markdown percentage method with an enum nested in the older single-mode markdown popup, rather than with the enum type the setting itself probably uses. This keeps the two popups coupled and risks breaking the build or quietly inverting percentages. Both percentage methods should keep working exactly as they do now.

In three places the popup checks Config.MarkdownPercentageMethod against frmPopupMarkdown.MarkdownPercentageMethodType.TakeOffPercentage: the DiscountPercentage setter, the handler that refreshes txtAmount when rbPercentage is checked, and the parsing of txtAmount through TryParsePercentage. When the method is "take off", the box shows the stored value as-is and typed input is stored rounded to two places. Otherwise the box shows 100 minus the stored value, and typed input is stored inverted, so entering 20 stores 80. The setting is probably typed as the shared PercentageMarkdownTypeEnum, so comparing it with a form-nested type either does not compile or relies on the two enums' numeric values happening to line up. I plan to compare with PercentageMarkdownTypeEnum.PercentageOff directly. Receipt-method checks elsewhere are moving to a shared ReceiptMethodEnum in the same way, rather than copying a nested enum into this form.

The real risk is the mapping. If PercentageOff is not the member that means "take off", every percentage flips, and a 20% markdown would apply as 80%. I still need to check the members of PercentageMarkdownTypeEnum, and whether frmPopupMarkdown or other code still uses the nested type. Tests should cover both settings in all three paths: under PercentageOff, entering "20%" stores 20 and shows "20%"; under the other method, it stores 80 and still shows "20%" when the mode is toggled.